When the service runs on Mono, contract behaviors declared as attributes on the service contract type are not applied. On .NET Framework they are picked up from the contract type automatically. Endpoints configured here should behave the same on both runtimes, so contract-level behaviors declared on the contract type must take effect on Mono too.

The endpoint setup currently adds only endpoint behaviors: GlobalDataContractResolverBehavior, DevelopmentBehavior and ErrorHandlerBehavior. It relies on the runtime to have filled endpoint.Contract.Behaviors already. .NET Framework reflects the contract type's IContractBehavior attributes into the contract description. Mono's description leaves them out, so any behavior declared that way silently does nothing there. I already have ErrorHandlerBehavior.IsMono, so I gate the fix on it. That leaves the .NET path untouched and avoids second-guessing what the framework built.

On Mono, I read the custom attributes of endpoint.Contract.ContractType that implement IContractBehavior, inheriting ones included, and add each to endpoint.Contract.Behaviors. The collection is keyed by type and probably throws on a duplicate key, so I skip any attribute whose type Contains already reports. That way anything Mono did add, or code added earlier, is kept as is. A test on Mono should check that a contract carrying such an attribute ends up with exactly one instance of that behavior and that the behavior actually runs.